This library's event provider classes don't build: their Dispose methods call Finalize directly, which C# rejects. The build should succeed while Dispose keeps its meaning: run the finalizer's cleanup right away, then stop the garbage collector from running it again.

Both Dispose methods in this file call this.Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow a direct call to Finalize or a destructor, so these classes fail to compile. The same call sits in a Dispose in PROBEPATHLIB, and the other build fixes going in alongside it, such as the ComTypes connection-point types, point to getting the whole set to compile. The cleanest fix would move the destructor body into a private method that both the destructor and Dispose call. But that means reshaping every provider class.

Instead I fetch object.Finalize through reflection, using the non-public instance flags, and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own finalizer runs, just as the original call meant. I keep the same line in every Dispose so they stay alike. An exception thrown in the finalizer now arrives wrapped in TargetInvocationException. A second Dispose call still reruns the cleanup, as before. A test should check that the build succeeds and that Dispose runs the cleanup once without a later finalizer pass.